The updater window still goes ahead with an update when a file download fails. If GetUpdateFile throws, for example because the file does not match the manifest, the window says the files were downloaded, runs the update script, starts the copier and closes. That can leave a broken install. A failed download should stop the update the way a cancel does: record the error, show its message, say the update was cancelled and leave the user the cancel button. A failed version check should not trip over the already-closed form. Status lines should break cleanly.

In the updater form, workerUpdater_RunWorkerCompleted calls AutoCheckProcess.ExecuteScriptFile(FilesToUpdate) first, whatever the outcome. It then branches only on e.Cancelled. If the worker was not cancelled, it writes "Güncellenecek dosyalar indirildi." and "Güncelleme yapiliyor...", sleeps, calls StartUpdateCopier and closes the form. The handler never reads e.Error. When GetUpdateFile throws inside workerUpdater's DoWork, the BackgroundWorker ends with e.Error set and e.Cancelled false. The form then treats the failure as a successful download and starts the copier on a partial or rejected file set. GetUpdateFile now throws InvalidDataException for a file whose digest differs from the manifest, and removes the .deploy file, so this path is real and needs handling.

I will check e.Error at the top of the handler. When it is set, I log it with Logging.CreateErrorLogEntry and append e.Error.Message to lblStatus, so the user sees why the update stopped. The update script runs only when there is no error. An error then goes down the same path as a cancel. Both later e.Cancelled tests become "cancelled or errored": the label gets "Güncelleme iptal edildi.", btnUpdateControl is hidden and btnUpdateCancel is shown. I prefer this to a separate error branch. The cancel path already leaves the form in the state I want, with no copier, no close and only the way out. A second branch would only copy it. The other update screens in the solution handle e.Error the same way, by showing the message and falling back to their cancel or "later" button.

The checker needs a guard of its own. Per the comment I'm adding, a failed check has already started the target app and closed the form by the time RunWorkerCompleted fires. As it stands, the handler would then read FilesToUpdate and could call StartTargetApp(null) a second time or touch controls on a disposed form. An early return when IsDisposed covers that. I would rather not change how the failure itself is handled in DoWork.

The status text is built from "\n" separators in some places. This probably shows up as run-together lines wherever the text ends up. I will switch every separator in the form to "\r\n" at once: the copy result messages, the check and download progress lines in Status, and the forced and optional update prompts. That keeps line endings the same throughout. Mixing the two inside one label would look worse than either alone.

Edge cases: an error with e.Cancelled also true still appends the message once and then the cancel text once, because the two conditions are OR'd. When the worker errors, FilesToUpdate may be only partly downloaded, which is exactly why ExecuteScriptFile must not run. I am not changing the CopyResult messages beyond their line endings. Whether the copier leaves stray .deploy files after an earlier partial run is worth a look, but it is outside this handler.

A test should force GetUpdateFile to fail, for example with a manifest whose digest does not match, and run the updater worker. It should then assert that lblStatus contains the exception message and "Güncelleme iptal edildi.", and not "Güncelleme yapiliyor...". It should also assert that the copier was not started, the form is still open, and btnUpdateCancel is visible while btnUpdateControl is not. A second check should make the version check fail and confirm that the completion handler returns quietly on the disposed form.